The CSV gateway configuration code no longer builds against the current shared Lantaria configuration and validation framework. The node type from CsvGatewayConfigurationNodeTypeProvider no longer exposes its identifier the way this code reads it, and the string-versus-literal validator now wants a different set of constructor arguments. Please bring the CSV gateway configuration classes back in line so they compile, keep the same persisted identity for saved gateways, and keep the current input-directory and column-name validations (empty and non-unique checks) reporting as they do now.

CsvGateway builds its PersistanceDefinition keyed by the string form of the CsvGateway node type's Guid. In Validate it then checks InputDirectory three ways: it must not equal string.Empty, it must be a valid folder via FolderValidator, and for every other CsvGateway in the same GatewayGroup it must not equal that gateway's InputDirectory. The two literal checks use StringWithLitteralValidator with only a literal and ComparisonOperator.NotEqual. Both the node type member and the validator constructor have changed in the shared framework, so this file and the other CsvGateway configuration entities that use the same validator stop compiling.

For the persistence key I read the node type's Id instead of Guid and keep calling ToString on it. Persisted configurations are looked up by this string, so I still need to check that Id formats to the same text the old Guid did; if it does not, existing saved gateways would no longer match their definition. For the validator I pass false as the new third argument at every call site. The two calls here and the column-name checks in the static-data and vector-data entities all get the same value, so the validation stays uniform. What the flag controls, and whether false matches how the validator behaved before, still needs a look in the framework before I rely on it.

Other files in the project probably also need adjusting, for example by importing the ch.AlraBex.Lantaria.CsvGateway namespace where types moved or are now referenced. Tests should pin down that the persisted definition's name equals the node type Id string, that an empty InputDirectory still yields InputDirectoryIsEmpty, and that two gateways sharing a folder each report InputDirectoryPathIsNonUnique.